Leading blanks in a search string cause wrong matches: in a search like `  fox "big dog"` the blanks before the first term seem to end up in it. Separately, a hit that fully encloses an earlier found range is not seen as overlapping. Both should behave correctly.

The overlap check walks the stored ranges, using App.OS_Start_Positions and App.OS_Positions_Lenght to compute each range's end. It reports a clash only if App.last_loc or temp_end_loc_this_hit falls inside that range. A hit that starts before a stored range and ends after it passes both tests, so it slips through. A textbook interval-overlap test would cover this in one expression, but I'd rather keep the existing two clauses and add a third for strict containment: last_loc before the range start and the hit's end past the range end.

In the term parser, a blank only ends term1 when term1 is non-empty and not quoted. At the start term1 is empty, so leading blanks probably flow into the first term. I'll skip blanks while term1 is still empty. A test should search `  fox "big dog"` in "a big dog and a fox" and pin App.last_loc and App.last_lenght to (16, 3). A containment case for the overlap fix is still worth adding.